The fleet docking controller decides whether to show the mothership docking slot and whether to switch on high-visibility display. It does this by comparing a node's visibility against names from a separate VisibilityLevel type. Other parts of the game use VisibilityLayer, Visibility or ExplorationState for the same thresholds. These comparisons should use the one visibility scale that nodes actually store, so the slot logic compiles and behaves consistently with the rest of the game.

In two places, the slot-visibility refresh and the per-slot update loop, the controller reads gameNode.Visibility[majorEmpire]. It counts the node as visible at VisibilityLevel.Discovery or above, and as high visibility at VisibilityLevel.Visible or above. The same values are written elsewhere through ServerSetLayer with EntityVisibility.Layer members, so those visibility reads are probably typed as EntityVisibility.Layer. VisibilityLevel is then a parallel vocabulary that doesn't match what the indexer returns. Other files have the same problem with VisibilityLayer.Shrouded, Visibility.Revealed and ExplorationState.KnownPath.

One option is to rewrite every call site to the canonical members, Known, Marked, Visible and Exposed. I would rather let EntityVisibility.Layer carry the domain names as aliases of those values: Discovery equals Known, and Visible stays Visible. That way the comment "Discovery is enough to show the slot" still reads correctly and each call site only changes its qualifier. The thresholds work out to the slot showing at Known or above and high visibility at Visible or above. One thing to check is whether logging that prints a layer, like the DepartmentOfTheInterior warning, is affected, because enum ToString with duplicate values may pick any alias. Exploration checks need the same treatment against EntityExploration.State. A test should confirm that a node at Known or Marked shows the slot without high visibility, that Visible and Exposed enable both, and that the state below Known hides the slot.